The diagnostic tests need to keep up with two things. The first-run diagnostic no longer writes " Passed." after the "First run: check memory exists." line. The tests still expect the old text, so both the first-run test and the check-all ordering test fail.

Separately, the test helper that edits the profile's memory file builds its UPDATE statement by pasting values into the SQL text. That is brittle for dates and any text containing quotes. I want the test to hand values to the command separately, so the setup does not depend on hand quoting.

The Sql helper in DiagnosticTests opens the profile's LIS_memory.mdb under "GalnoTor Systems" with a Mono SqliteConnection. It runs whatever command string it is given. The environment-dump test calls it to set Environment_dump_completed_date to yesterday at midnight and to set Corporation to a random "Dump…" name. Both values are concatenated into the statement between single quotes. It works for a GUID-derived company name, but any value with an apostrophe would break it. The production side is also moving the memory query count to bound parameters, so the test helper should match.

I'll give Sql a ParamArray of values and add each one to the command as @p1, @p2 and so on, in order, before ExecuteNonQuery. Existing callers that pass no values behave as before. The loop simply runs zero times. This keeps the helper a one-liner at call sites. Writing a dedicated helper per table would be more code for the one UPDATE here. The dump test then passes the formatted date string and the company name as @p1 and @p2. I keep the date as the same "yyyy-MM-dd 00:00:00" text rather than a Date object. The stored format then stays exactly what it was, and the app's reading of that column probably expects this shape. The doc comment on Sql should say where the values go.

The other part is the expected report text. In Kernel_common, the branch that bumps Steps_completed no longer appends " Passed." and a line break to the diagnostic result. From the test expectations, that branch is probably the "check memory exists" step. So the first-run test should assert only that "First run: check memory exists." appears. The check-all order array needs the same shortened entry, or IndexOf returns -1 and the DoesNotContain(-1) assertion fails. The resource check line "check resource 1 of 10: Alert.wav. Passed." still carries its suffix, and I leave that assertion alone. Whether a line break still follows the memory line needs a look, since the shorter substring no longer pins it.

The tests should still pin the ordering of the sections in check-all and the final completion line of the first-run check. They should also pin the first-run label being today. After the parameter change, the dump test should still see the corporation and date take effect when the program restarts.